The address message's two protobuf properties are named O2 and O1, which says nothing about what they carry, and their numbering runs opposite to the field numbers. Give them descriptive names so the message reads clearly, without changing what goes over the wire.

Today O2 is protobuf field 1 and reads and writes _ipAddress, and O1 is field 2 and reads and writes _restPort. IpAddress and RestPort are read-only views of the same strings. The names give no hint of the contents, and the reversed digits invite mistakes. I'll rename them ProtoIpAddress and ProtoRestPort. The prefix keeps them apart from the existing read-only properties and says they are the serialization surface. I could instead put ProtoMember on IpAddress and RestPort directly, but those are read-only, and the serializer needs setters, so I keep separate read-write members.

The ProtoMember numbers and the other attributes stay as they are. Protobuf matches fields by number, so the encoded bytes should not change. Any caller that uses O1 or O2 has to be updated. Anything that serializes by member name, such as JSON or reflection lookups, still needs a look. I'm renaming the game-details message's O-members the same way, and the header comment has to be updated to match. A test should round-trip the message and confirm that field 1 holds the IP address and field 2 the REST port, with bytes identical to the old encoding.